In the workflow designer, opening the template file drop-down on a database activity and closing it without clicking anything still acts as if the first entry ("Build") was chosen: it goes into the build path and can start a new template and replace the current value. Dismissing the drop-down should do nothing and leave the property as it was. The same fault exists in a sibling template editor and should be fixed in both.

The editor fills fileListControl with the fixed entries ("Edit selected template..." when it applies, then "Browse...") and clears the selection with SelectedIndex = -1. After appending any project files it sets SelectedIndex = 0, and the comment there says this is deliberate: the first entry is preselected, so a drop-down closed without a click still runs the build branch. That build branch starts a new template from an empty path after the connection checks. So dismissing the list is read as a choice. The fix is to drop the later preselection and keep the earlier -1, moving the explanation next to it: nothing is preselected, so closing without a click leaves the value unchanged. I could instead track whether a click happened, but the list already tells us that through its selection.

With no selection, SelectedItem is null, and the later checks call SelectedItem.ToString() for "Edit selected template..." and "Browse...", which would throw. Those need a null-conditional so the comparisons just fail. The first branch's condition probably keys off index 0 or the "Build" text and should not match at -1, but I still need to confirm that. The sibling editor has the same pattern and gets the same edit. A test should open and dismiss the drop-down and check that the value comes back unchanged and no wizard or dialog opens, and that picking Browse or a project file still works.